In GetRowOverFlowIndex, the local that holds the slide's height is named shapeHeight, so the table-overflow check reads as if rows were compared against the shape's own height. The name should say it is the slide height, so the logic is clear and future edits don't misread it.

GetRowOverFlowIndex reads presentation.PageSetup.SlideHeight into a float called shapeHeight. It starts runningHeight at shape.Top and loops rowOverFlowIndex from 1 while it is below shape.Table.Rows.Count. For each row it checks whether runningHeight plus that row's Height is greater than the stored value, and if so it sets overFlow and breaks. The value really is the slide height. Calling it shapeHeight suggests the table is measured against the shape's bounds, which is misleading when reasoning about when a table spills off the slide.

I am only renaming the local to slideHeight and updating its one use in the comparison. Behaviour stays identical: the same value, the same strict greater-than test, the same loop bounds and break. I leave how runningHeight is accumulated alone. The local is scoped to this method, so nothing else needs to change, and no new test is required beyond existing overflow tests still passing.